In SingleBlock, the method that applies the stage theme's texture holds the chosen texture in a local named `res`. That name gives the reader no hint of what it holds. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

The theming method first returns early if StageTheme.Instance is null. It then switches on the block type and fetches SingleBlock1, SingleBlock2 or FillBlock from the theme. That result goes into a local called `res`, which is assigned to mesh.materials[0].mainTexture. After that, a Fill block is hidden when StageTheme.FillBlockEnabled is false. A type outside those three cases leaves the local null, so the material's texture is cleared. That outcome has to stay as it is.

The only problem is the name. `res` could mean result or resource, and it hides that the value is a Texture. I'm renaming it to `texture`. It is a local, so the three case assignments and the final material assignment are the only uses that change, and no other file is touched. No behavioural test is needed. The existing checks only need to confirm that each block type still ends up with the same texture, and that Fill blocks still hide when the theme disables them.